The project does not build. GameControl's game-state enum is declared in more than one part of the partial class, and the declarations disagree: one has Buy and Threat, another has Conversation, EndOfConversation and GameOver. Other code compares against states that exist in neither, such as PLAYING and InConversation. Some fields and usings in this file also appear to be leftovers. I want one consistent set of game states so the game compiles and the end-of-conversation checks behave as intended.

This part of GameControl declares its own GameStates with Buy and Threat, and another part declares a different GameStates. Two nested types with the same name in one partial class cannot compile. Elsewhere the code checks GameStates.PLAYING and GameStates.InConversation, which neither declaration defines. I will drop both local declarations and use the Conversation, EndOfConversation and GameOver names, declared once for the whole class. Besides the gameState field, the only use in this file is the purchasing check. After a move it tests Buy and !CanDemandsBeConceded() before calling EndConversation(true, false, -1). The Buy state fits best with EndOfConversation, because that is when demands are conceded. The sibling checks become Conversation, including CheckForEndOfConversation and the hand-movement lock. I also need to confirm the single enum declaration actually exists after the local ones are gone.

While I'm here I'll remove the SimpleJSON and UnityEngine.Networking usings, since nothing here seems to need them. I'll also remove the fields gonzalosBusMoving, demandConceded and revealedDemandsCnt. They are probably declared again in another part of the partial class, which would also be a duplicate-member error, but I need to check. Note that gonzalosBusMoving defaults to true here, so whichever declaration remains should keep the same default. The villain comparison should use GameSettings.VillainIds.Arkayne. A test should show that with no cards in hand and no concedable demand, the conversation ends in both states.